In the zlib compress and decompress routines of the Painkiller pak code, the two pinned GC handles are named `handle` and `handle2`. Nothing in those names says which one pins the output buffer and which pins the input `Data`. That makes the native calls hard to read and makes it easy to pass the arguments in the wrong order or free the wrong handle when editing later. The handles should have names that say which array each one pins. Behaviour must not change.

Both the decompression and compression methods follow the same pattern. They allocate a `buffer`, pin it with `GCHandle.Alloc(buffer, GCHandleType.Pinned)` as `handle`, and pin `Data` the same way as `handle2`. They pass `handle.AddrOfPinnedObject()` as the destination and `handle2.AddrOfPinnedObject()` as the source to `ZLibUncompress` or `ZLibCompress`. They free `handle2` and then `handle` in a `finally` block. The code is correct, but to check it you have to trace back to the allocations and work out that `handle` means output and `handle2` means input. The native signature's argument order (destination, length, source, source length) is exactly where a mix-up would go unnoticed.

I'm renaming `handle` to `bufferHandle` and `handle2` to `dataHandle` in both methods, so each name matches the array it pins. I'm not pulling the shared pin-call-free sequence into a helper, and I'm not switching to `fixed` blocks. Either would be a structural change mixed into what should only be a readability fix, and `fixed` would also change how pinning is scoped. A plain rename keeps the allocation order, the argument order, the free order (data first, then buffer), the error check on `length.Value` and the `PakException` message all unchanged.

Nothing outside these two local scopes refers to these locals, so no other code needs to change. No new test is needed for the rename itself. The existing round-trip behaviour is what has to hold: compressing a byte array and then decompressing it with the matching `UncompressedSize` gives back the original bytes. Corrupt data, or a wrong stored size, must still throw the same `PakException`.